The ItemInfo field that holds transcend requirements is misspelled as ListWhatNeedToTrascend. It sits next to correctly spelled siblings like ListWhatNeedToEvolve, which makes it hard to find and easy to mistype. It should be spelled correctly, and every place that uses it should keep working.

ItemInfo keeps per-item requirement lists. ListWhatNeedToEvolve and ListWhatNeedToEnchant are spelled correctly, but the transcend list drops an "n". It is a public field. ItemInfoTable fills it from m_Transcends, and PlayerInfo reads it to decide whether a grade-5 character that has not transcended can evolve. Someone searching for "Transcend" misses it. I considered a forwarding property under the old name, but this is a plain field used inside the project, so a clean rename is simpler and leaves no second name around.

Along with the declaration, I have to update the loader loop in ItemInfoTable and the canEvolve check in PlayerInfo. I also need to search the rest of the project for any other uses of the old spelling, including reflection or serialized names that match on the field name. Behaviour should not change at all. A useful check is that a grade-5, non-transcended character with enough materials still gets canEvolve set to true, and that the transcend rows still load into the correct item's list.